Several methods in the TennisBall class still use generic local names like `num`. This makes the code hard to follow. In `SetState` it holds the state being left. In `ActiveCount` it is a running count. In the animation setup it is a sheet limit passed to `InitAnim`. In `Update` it is the frame step scaled by `lm`, and it drives movement, timers and deceleration. Anyone reading or changing this code has to trace each `num` back to its assignment. Each local should have a name that says what it holds, and behaviour must not change at all.

In TennisBall, four methods reuse the name `num` for unrelated things. `SetState` copies `currentState` into it before `base.SetState` runs and switches on it. The comment says leaving state 8 restores the spin and entering state 8 stops it. `ActiveCount` uses it as a counter and increments it for each entry whose `specialAttribute` matches either argument. The animation setup sets it to 64 and passes it as both `rowEnd` and `columnEnd` to four `InitAnim` calls. `Update` sets it to `step * lm` and then uses it everywhere.

The cost is in reading. In the animation setup, the existing comment has to warn that 64 is a sheet limit and not the 32-pixel cell size, because the bare name gives no hint. In `Update`, the same `num` feeds `angle`, `currentStateTime`, the position advance, `trailChunkTimer`, `barfChunkTimer`, `IdleUpdate`, `MathHelp.Decel`, `smokeTimer` and `barfTimer`. A reader can't easily tell that every one of those gets the `lm`-scaled step, not the raw `step` declared just above. That difference is exactly the kind of detail someone could break when editing.

I'll rename the locals in place:
- `leavingState` in `SetState`, which matches the comment about the state being left.
- `activeCount` in `ActiveCount`.
- `gridEnd` in the animation setup, so it reads as a limit on the sheet and not a cell dimension.
- `scaledStep` in `Update`, so it stays clearly separate from the unscaled `step`.

I could inline the 64 or replace `num` with a class constant. A constant would add a new member and change the shape of the class, though. A local with a clear name keeps the change purely lexical and matches how neighbouring classes are being tidied, where locals are renamed rather than hoisted. I'll also leave the raw `step` local in `Update` as it is rather than folding the multiplication into one line. Keeping both names makes the scaled/unscaled split visible.

The real risk is a missed occurrence. `Update` is long and `num` shows up in many branches: the `case 0`, `case 19` and `case 20` arms, the barf chunk block, the smoke block and the `barfTimer` decrement. If I leave one behind it won't compile, which is harmless. The case that would matter is another `num` declared in an inner scope that I confuse with this one and change. C# does not allow an inner local to shadow an outer one in the same method, so `Update` should have only one `num` in scope. I'll still search each method after renaming to confirm nothing named `num` is left. I also need to check that the new names don't collide with fields. `activeCount`, `scaledStep`, `gridEnd` and `leavingState` are probably not fields of TennisBall or BallObj, but I should confirm, because a local with a field's name would shadow it quietly.

Nothing outside these method bodies needs to change. The names are local, signatures stay the same, and callers of `ActiveCount`, `SetState` and `Update` are unaffected. The comments already describe the intent and still read correctly with the new names.

For verification, the build should pass and behaviour should match frame for frame. Given the same sequence of frame steps and `lm` values, a test should check that position, angle, `currentStateTime` and the timer states end up identical. It should also check that `ActiveCount` returns the same count for a fixed pool setup, and that entering and leaving state 8 still toggles `spinSpeed` as before.